The level 1 tutorial should hint which cells the bucket block would burst, so that a new player sees where a good move is. Today the tutorial is told the game has started as soon as the game scene is entered, before the level's first events have played and its blocks are on the board. At that point there is nothing to hint at. The tutorial needs to be told once the board is actually populated.

Right now OnEnter shuffles the bucket, shows the bottom panel, and fires TutorialTriggerTypeEnum.OnGameStarted straight away. The tutorial manager is about to start hinting when its panel is active and Board.CanHint holds, so it needs the level's blocks in place. At enter time the level's first events haven't played. The update path already handles this ordering: it waits for that moment, then hands pendingBoardEvents to the board and sets awaitingIdle. So instead of firing the trigger in OnEnter, I set an awaitingStart flag there. The update path clears the flag once pendingBoardEvents has been dealt with, then fires OnGameStarted, so it fires only once per entry. Because the booster-handoff branch returns early, the trigger lands on a later pass. By then both the first events and any booster events have gone to the board. That fits "blocks are on the board". Hooking into a board-idle callback or adding a frame delay would duplicate or guess at timing the controller already tracks.

I also update the class summary to say when the tutorial hears the start. OnEnter sets the flag again whenever the level is set up again, so the trigger repeats for each new play. That matches what happened before. A scene test should run level 1 until the tutorial panel shows, rather than waiting a fixed number of frames. It should then check that the bucket block's bursting cells hint and others don't, that the bucket hint sequence plays, and that hinting stops after the first placed block.